Printing the customer register should list five customers per page and carry on to further pages. The page handler measures the page through PrintArea's GetDeviceCaps, and if that call fails the list ends on its first page. I want a test that pins down that a register with more than five customers prints on two pages.

The Asiakas form's page handler, PrintDocument1_PrintPage, is private, so the test has to build a PrintPageEventHandler for it by reflection. LaskuTests already has a Sivuja helper that calls a page handler against a bitmap-backed Graphics until HasMorePages turns false, with a cap of 20 pages. Right now it is private, typed to Dorsavio, and passes null as the PageSettings. I am making it internal and taking the sender as a plain object so this test can reuse it. I am also passing a real PageSettings, because a handler that reads e.PageSettings would probably fail on null.

The test starts from Tietokanta.Uusi() and saves six customers, "Asiakas 2" to "Asiakas 7", through Asiakaskortti.Tallenna(). The new database probably already holds one customer, which makes seven and so two pages at five per page. The form is shown before the handler is called. The call is wrapped in Viestit, probably so that an error message box does not block the test. The test asserts exactly 2 pages, which catches both a list cut short on page one and one that never ends.